Disabling or destroying a water object leaves its depth command buffer attached to the main camera, so the camera keeps drawing water that is gone. While a water object is enabled its depth should draw; once it is disabled or destroyed, nothing of it should stay on the camera.

In Start, when a buffer is needed, WaterDepthRenderer creates a CommandBuffer named "Water Command", attaches it to Camera.main at CameraEvent.BeforeLighting, hides the MeshRenderer and records a DrawMesh of the object's mesh. Nothing ever detaches that buffer, so turning the component off or destroying the object leaves a stale draw on the camera. I will detach it in OnDisable, which Unity also calls before destruction, so one hook covers both cases. I will keep the camera that received the buffer in a field rather than asking Camera.main again, because by teardown the main camera may have changed or be gone.

OnDisable has to cope with a buffer that was never created (the else path) and with the camera already destroyed, so it checks both for null before removing. It then clears the buffer so a second disable does nothing. The test should enable, disable and re-enable the component and check the camera's BeforeLighting list holds one buffer, none, then one again. It should also confirm the list is empty after Destroy. Because setup only happens in Start, I still need to check that re-enabling attaches the buffer again.